Reading the Z-axis switches and sensors only lets callers choose one thing: whether disabled inputs are included. Callers need finer control over what comes back in the returned switch/sensor word, and that needs more than a single yes/no option. The interop signature has to allow this.

Today GetSwitchesAndSensorsZ on this COM interop interface takes an sbyte u_boIncludingDisabled, a boolean-style byte, and fills u_puiSwitchesAndSensors by ref. That allows only a yes/no choice. I replace it with a uint u_uiOutputFlags, so one parameter can carry several independent output options as bits. I don't add more boolean parameters: each one would need another signature change later. A flags word also matches the uint result the method already fills by ref.

The native implementation and the type library have to change the same way. The method is marked InternalCall, so a mismatch would probably fail at run time rather than at compile time. Every caller that passed the sbyte now needs a flag value. I still need to check which bit, if any, means "include disabled", so the old behaviour can still be asked for. A test should check that the old include-disabled choice still gives the same switch word, and that flag value zero gives the default output.